In an archive view, if the calendar switches to a day with no records and then back to a day that has records, the panel shows the new day's time. Pressing ► or ◄ still plays from the time that was playing before. Playback should start from the time the panel shows.

When the day's list arrives and player.DayList has records, the code asks переставитьБегунокВСоответствииСБывшимПоследнимДнём for a slider position and moves the slider to it. Only the slider moves. The players keep the play time they had, so the label shows one time and ► resumes at another. The state that tells a day change apart from a view's first list seems to be былПоследнийДень, which still holds DateTime.MaxValue before any day has been shown. I read it before the call, because that call probably updates it.

My plan is to rewind the players through playerListener.Rewind to ВремяConverter.time2timeIndex(ползунок.Время), after the slider has moved, and only when a day was shown before and the position is not неИзменять. That leaves the view's first list alone, along with the later "move to latest record" logic. I prefer this to making the play buttons read the slider time, because here the sync happens at the one point where the day changes. The test covers this path. It plays at +20 min, stops, goes to the previous day and back, waits for the label to show the records' start, then presses ► and expects play time within a few seconds of that start.